The spike spawner in PinchosSpawner uses confusing names. The spawn method is called SpawnChiclesss and the spawned rigidbody is held in a variable named trianglee. Neither name matches the pinchos it handles. Rename them so the code says what it does and is easier to read and maintain. Spawning behaviour must not change.

Right now the start-up code schedules the method SpawnChiclesss with InvokeRepeating. The first call comes after 1 second and later calls use spawnInterval. That method finds the camera's world bounds, picks a random X, instantiates pinchosPrefab, and takes its Rigidbody2D into a local named trianglee. If that body is not null, it sets a downward velocity of fallSpeed. The names are misspelled and unclear, and nothing in the class suggests chicles or triangles. I'm renaming the method to SpawnPinchos to match the class and the prefab. I'm renaming the local to body, because it holds a Rigidbody2D.

InvokeRepeating finds the method by string, so the call has to pass the new name through nameof. That keeps the schedule and the method name in sync, and a typo would fail at compile time instead of silently doing nothing. I should probably search the project for any other string or Invoke reference to the old name. The null check and the velocity assignment stay as they are. A play-mode check should confirm that spikes still appear after 1 second and keep falling at fallSpeed.